The vector helpers in the geometry library stop at projecting a vector onto a plane. Code that works with walls and runs in plan view has to redo small vector checks by hand each time: a flat direction between two points, which side a wall faces with or without its flip, whether one point lies farther along a direction than another, whether a vector is zero or points the same way as another, and the unsigned distance between points along a direction. These helpers are wanted in one shared place so the checks use one tolerance and behave the same everywhere.

Today this static class of XYZ helpers ends with GetVectorOnPlane, which removes the normal part of a vector. The sibling helper classes are also gaining functions for curves, intersections and signed distances. The calling code probably expects a matching set of plain vector tests, and I put those here. I make them ordinary static methods taking both arguments rather than extensions. They are probably called as Class.Method(a, b), and keeping that form means the callers do not need rewriting.

Get2DVector drops Z before normalising, so the result is a horizontal unit vector. Two points stacked vertically give a zero vector, and Normalize on that is not meaningful, so callers must not pass such points. GetWallNormal returns wall.Orientation by default. With flipped false on a flipped wall it returns the negated orientation, meaning the side the wall faced before the flip. IsPointGreatherThenInVector is strict: the projected difference must exceed Tolerance, so points level along the direction give false. The name is awkward, but callers likely already use it. IsVectorsEqualOrZero returns true for a zero vector before it normalises anything, which avoids normalising a zero length. The other vector is still normalised, so it must not be zero.

GetDistanceByVector returns the default value when any input is null or the vector is zero. Otherwise it returns the absolute projection on the normalised vector. Math.Abs needs a using System directive. Tests should check the sign-free result, the default fallbacks, the strict inequality at the tolerance boundary, and the flipped and unflipped wall normals.